The tree grid layout helper hard-codes its pixel metrics as scattered literals: the indent per depth level, the left cell padding, the glyph size, the gap between glyph and text, and the extra hit area around the glyph. Similar magic numbers sit in other parts of the Gantt code, such as zoom limits, typography sizes, cache budgets and epsilons. Tuning or auditing any of them means hunting through files. The wanted outcome is that these values live in one shared, named place and that layout results stay exactly the same.

Right now TaskTreeGridLayout computes the indent as the clamped depth times 16. The glyph rectangle starts at the cell's Left plus 6 plus that indent, is vertically centred with (Height - 9) / 2, and is 9 by 9. Text starts 4 px right of the glyph. The hit test inflates the glyph by 3 on each side. The XML summary comments repeat some of these numbers, such as "Left + 6" and "Right + 4", and nothing ties them to the code. The same kind of bare literal shows up across the codebase, so I'm pulling them all into a shared constants holder in SyncGantt.Models. That is why this file needs a using for that namespace.

I could keep private consts inside each class, but that leaves the values scattered. The point of the task is one catalogue where layout, zoom, typography and cache tuning can be read together. So in this file I replace each literal with a named member: indent width, cell left padding, glyph size, glyph-text gap and glyph hit padding. Glyph size is used in three places, the centring and both dimensions, so sharing one name also keeps width, height and centring consistent. I leave the Math.Max(0, depth) clamp as it is. The 2 in the centring formula is a plain halving, not a tunable, so it stays a literal too.

The values must stay identical: 16, 6, 9, 4 and 3. A test should pin down concrete outputs. Depth 2 gives an indent of 32. A 24 px row puts the glyph Top at +7. The glyph size is 9×9. Text starts at Right + 4. A click 3 px outside the glyph still hits, and 4 px outside misses. The comments keep their numbers, so the constants have to match them.